The comment above the post-move column read in the grid's key handling names the K1 case too loosely. It says only "Tab out of an empty amount". The rebinding it warns about happens when leaving the empty amount of a new voucher. Maintainers need that narrower case stated so they can reproduce it and do not "simplify" the column read back to before the move.

After moving CurrentCell, or letting base.ProcessDataGridViewKey handle the key, the code rebuilds the cols list from Columns ordered by DisplayIndex. The width calculation for scrolling then uses that list, while the area is taken from the client size, row headers and vertical scroll bar. The comment explains why the read comes after the move: a save on leaving the cell may bind the grid again and create its columns afresh. A list taken before the move would then hold stale column objects. The parenthetical ties this to K1's Tab out of an empty amount, but it leaves out that the case is a new voucher. That detail is what makes the save and the rebind happen, so without it someone checking the reasoning may fail to reproduce it and wrongly judge the ordering unnecessary.

I am only rewording the comment and splitting it across two lines to keep the width reasonable. No behaviour changes, so nothing else needs to change with it. A test worth keeping, if one exists, is Tab out of an empty amount on a new voucher: it should not fail on stale columns and should scroll correctly.